Two methods in Demo_CSharp store a result in a throwaway local and then return it on the next line: one holds the result of WriteBytes, the other the session's AttributeState string. This adds noise for readers. The wanted outcome is simpler methods that return the value directly and behave exactly as they do now.

The write method turns the string into bytes with Encoding.Default, which on .NET 5 is UTF-8, so non-ASCII text becomes multi-byte sequences. It then stores the result of WriteBytes in a local flag and returns flag. The state getter reads Global.DemoByte.session.IOSession.AttributeState.ToString() into a local str and returns it. Each is wrapped in a try/catch. According to the comment, any failure, including having no session, makes the getter return the literal "null". Neither local is used again, so both can be folded into the return statement.

The value is still computed inside the same try block, so exceptions from WriteBytes or from the null session chain still reach the existing catch blocks. Callers see no difference. I'm keeping the encoding choice and the "null" fallback as they are, because this is only a readability cleanup. A test should check that the getter returns "null" when there is no session and the state name when there is one, and that the write method returns whatever WriteBytes returns.